The menu-building and renderer calls in our screen code are nearly unreadable. One-letter methods are overloaded to mean different things. On the menu builder, A adds a button, sets a column offset or attaches the column to a screen, depending on the argument. On the renderer, A, a, F and f push a screen, read the current one, test for an open popup and clear the stack. The settings screen is a clear case, and its comments can only say "the renderer's F() check". We want these calls to say what they do, across every screen, with menu layout and navigation behaving exactly as before.

The settings screen builds two columns with MenuBuilder. The first holds Language, Graphics, an optional controls button, Audio and Credits. The second is offset 8 units right by a call on lJ2.c() plus a Vector3, and holds the supporter pack button and an optional accessibility button. Both columns then hook onto the screen through lJ.A(this) and lJ2.A(this). So the same name A means "add a button", "shift this column" and "attach to the screen". The renderer has the same problem. OpenLanguageMenu returns early when GetRenderer().F() is true, and OpenCredits checks GetRenderer().a() against CreditsScreen before calling GetRenderer().A(new CreditsScreen()). The comment on the F() check can only repeat the method name, and that shows how little the name says.

The fix is a pure rename. On MenuBuilder, the per-item calls become Add and the final hookup becomes Attach. On the renderer, F becomes IsOverlayActive, a becomes GetScreen, A becomes AddScreen, and f becomes ClearScreens. Other screens have already been using PushScreen and AddOverlay for what look like the same operations. I am folding those into AddScreen and Attach so the codebase ends up with one name per operation instead of two. I am not wrapping the old calls in well-named helpers local to each screen. That would leave the ambiguous overloads in place for the next screen to misuse, and the problem sits on the shared types, not in this file.

Behaviour must not move at all. Nothing changes in the button order, the Turkish BrM and Russian BrM alignment branches, the EnableVibration and EnableReplays conditions, the debug-camera switch between OpenSupporterPack and the store action, or the lazy caching of OpenCreditsAction and OpenStoreAction. The credits guard still refuses to stack a second CreditsScreen, and the language menu still does nothing while an overlay is up. I am also rewriting the comment on that early return to say "while a popup is up" instead of naming a method.

The column offset needs care. Elsewhere, setting a column's starting position is becoming Origin, as in the network screen's 9.5-unit column. Here the offset is computed from lJ2.c() and goes through Add with a Vector3. I still need to check which MenuBuilder member that resolves to and whether it has the same meaning as Origin. If it does, the two screens should probably use the same name. Overload resolution generally needs attention. A screen passed as this must bind to Attach and not to an IPositioned or item overload. Some callers cast to IPositioned explicitly to pick an overload, and those casts probably become unnecessary but harmless once the names differ.

Beyond this file, every MenuBuilder and renderer caller has to move at once: the network, lobby, PlayStation option, progress and info screens, plus anything else that calls the old names. The renderer's and MenuBuilder's own declarations have to change too. The compiler will catch any missed call site once the old members are gone. The risk is an overload that quietly binds to a different member, so I will check the Vector3 and IPositioned cases by hand.

A test should pin down the settings layout as observable behaviour. It should check the button count and order in each column for the Turkish, Russian and default languages, with replays on and off, and that the second column starts 8 units right of the first. It should also check that opening credits twice leaves one CreditsScreen on the renderer, and that the language menu does not open while an overlay is active.